Gear option change costs should come out as the exact rate times the base price, rounded up only when there is a real fraction. With a fix rate of 1.1 on a base of 100, both the gold price and the OCoin cost must be 110. Floating-point noise can push this product just above 110 and round it up to 111, overcharging players.

The price and OCoin cost for a gear option change come from `GearOptionChangeTable.CalcPrice` and `CalcOCoin`. Each takes a `GearOptionFixRate` (looked up with `GetGearOptionFixRate(grade, option)`) and a base amount. The rate is fractional and the result is rounded up. In double arithmetic 100 × 1.1 is slightly more than 110, so a plain ceiling gives 111. I still need to check how these two methods compute the product today. Either way, the behaviour has to be pinned by a regression test so it cannot slip back to 111.

I'm adding a fact to the existing test class. It builds the table from a small inline XML through the same `Build<...>` helper the other tests use: an empty `GearOptionChange` section and one `GearOptionFixRate` row with Grade 2, PixOption 1 (the attribute name is unclear but it is what the loader reads), and PriceRate and OCoinRate both 1.1. The test asserts that both methods return 110 for a base of 100. 1.1 is a good choice because its double product visibly overshoots, while a rate like 1.5 would hide the problem. The table is a singleton, so I call `Release` before and after the test so no state leaks into other tests. The test also needs the `Evdebex.GameItem` namespace imported.